Auto-backup quietly stops for good the first time a backup attempt throws. The error is logged, but nothing schedules the next run, so a user can lose unsaved work long after a single transient failure. Backups should keep happening every configured period whether or not an individual attempt fails. Separately, stopping the auto-backup leaves the old timer object alive and undisposed. Stopping should release the previous timer cleanly.

The timer is created with period -1, so it fires once. Inside SaveProjectBackup, `_timer.Change(backupPeriodInMilliseconds, -1)` re-arms it, but only after the backup algorithm returns. If `backupAlgorithm` or anything before that call throws, control jumps to the catch block. The catch only writes to the debug log and the log file, so the timer is never re-armed and periodic backups end for the rest of the session.

The fix is to also re-arm in the catch, using `BackupPeriodInSeconds * 1000` and -1 again so it keeps its one-shot style. I considered moving the re-arm into the finally block. However, the try body also returns early in some paths, probably when the storage path is cleared after StopTimer. Re-arming there would restart a stopped timer, so the catch is the narrower place. An exception thrown after the normal re-arm, for example while pruning old backups, would now re-arm a second time. That is harmless because Change just resets the due time. The comments in the constructor and beside the re-arm need updating to match.

In StopTimer, I hold on to the previous `_timer`, assign the new never-firing timer, then dispose the old one with a null check. A callback already running on a thread-pool thread may still call `_timer.Change`. By then `_timer` points at the new timer, and the cleared CurrentStoragespaceFilepath should make that callback return early anyway.

Tests should check two things. After a throwing backup algorithm, another backup still runs after the period. After StopTimer, no further backups fire.